Header axes in the data table lose track of which item each line belongs to after some edits. Inserting an item in front of a multi-line item shifts the lines after it onto the wrong items. Unmerging headers throws away the grand total's empty slot, and split or unmerged headers stop growing when totals or collapses extend them later. Checking for header breaks next to an empty total slot can fail outright. I want these edits to keep every line mapped to the right header so totals, moves and collapses show correct rows, with tests that cover each case.

The axis keeps two lists: `items`, the header items, and `indexRemap`, which maps each line position to the index of the item covering it. An entry of -1 marks a line with no header, such as the empty slot under a grand total. Each item also raises `SpanAlongChanged` when its span grows, and the axis listens to that event to add lines to the remap. Several operations break one of these two invariants.

`Insert` is the clearest case. It adds the item and then calls `indexRemap.Insert(index, index)` once per span line, treating the item index as a line position. Remap entries that already point at items from `index` onwards are not raised by one. So if item 1 spans two lines and I insert a new item at 0, the later lines still point at the old indices and the lines come out wrong. The fix is to find the first line of the item currently at `index`, which is `indexRemap.IndexOf(index)`, or the end of the remap when appending. Then I raise every remap entry that is `>= index` and insert the new lines at that line position. Leaving the -1 entries alone happens naturally, because they are below any index.

The split path inside a merged header builds a new `DataAxisItem` for the part after the split point but never subscribes `item_SpanAlongChanged` to it. `UnmergeHeaders` has the same gap for the items it creates. After either operation, a sub-total or a collapse that widens one of these items changes its span without the remap learning about it. I will subscribe the handler wherever the axis creates an item. That is simpler than trying to recompute spans afterwards, and it matches how `Insert` already does it.

`UnmergeHeaders` also clears the remap and rebuilds it as 0..n-1. That drops every -1 slot, so after a grand total has been added, unmerging shifts the total line onto a header. Since unmerging turns each item into span-1 items in order, the lines already line up one to one with the new items. So I can walk the existing remap, keep the -1 entries, and renumber the rest in order. This keeps the empty slots in place rather than rebuilding the layout from scratch.

The break check at the start of the split-detection method goes straight to `items[indexRemap[index]]`. When either neighbour is -1 that is an out-of-range access. I'll handle it first: if either side is an empty slot, it is a break exactly when the two remap values differ. Only after that does the existing null-item rule apply. This is what lets `GetSplitOnIndex` work on a dimension whose totals leave empty slots on an inner axis.

The tests should pin each case. After inserting at 0 before a span-2 item, the lines read 0 1 1 2. Unmerging after `AddRowTotals` keeps the 999.999 row, and a later collapse still widens the unmerged headers. Moving the grand-total line to position 0 keeps the empty slot with it. Inserting a line inside a merged header and then adding sub-totals still gives the trailing part its 1.999 total. `GetSplitOnIndex(4)` on a dimension with broken totals returns 1. I'll also exercise `EmptyClone` before a collapse. I'll add a row swap where an old line has a null header, which probably touches code beyond the axis and still needs a look.